The analysis window misreports some sessions. For a tandem session the group box with the program's heading stays hidden. For multi-component sessions of program types 4 and 5 whose components switch after a number of reinforcers, the time bin comes out wrong. It should be the shortest interval between consecutive switches, but today a switch series at 40, 60 and 70 s gives 20 s instead of 10 s. Type 4 sessions also build an IRT view that does not belong to them, and time-switched sessions are not marked as switched by time. The figures researchers read should match the recorded session.

The tandem branch sits inside a Select Case on objSessao.TipoPrograma where only Case 2 can match. Case 1 sets gbComp1.Visible, but Case 2 only sets the heading text "Programa Simples Tand". The box therefore stays hidden whenever nothing else shows it. The fix is to make Case 2 set gbComp1.Visible = True the way Case 1 does. The stale comment that says this branch never makes the box visible goes too.

The real problem is the smallest-gap search in the type 4 and type 5 blocks under objProgComp.ReforcoTroca > 0. Each code 12 time has intMenorTempoTrocaCompRef, which is the running minimum, subtracted from it, and not the previous 12. With switches at 40000, 60000 and 70000 the steps are 40000, then 20000, then 70000 − 20000 = 50000. That is not smaller, so the minimum stays at 20000, while the true shortest component is 10000. That value becomes intDivisaoMinuto and goes into Fatorar, so the bins are wrong. I'll keep the previous 12 time in a separate variable, starting at 0, and update it after each 12. Then the steps become 40000, 20000 and 10000. I'm reusing intValor because it serves as scratch elsewhere in the routine. I still need to confirm that nothing later in these blocks depends on its earlier value.

The same block also resets intContaTroca to 0 before the loop. In type 4, intContaTroca is used afterwards in MontaGrafico(4, intDuracaoReal − (intTo * intContaTroca)). It probably counts the timeouts found earlier, so zeroing it means the timeout time is never taken off the graphed duration. Switching the reset to intValor fixes the gap search and also leaves that count alone. The type 5 block has the same line and gets the same change.

The old comments say that when intTo > 0 the earlier timeout pass has blanked every 12, so the search finds none and the bin becomes 0. As I read the data format, a timeout writes a 12 at its start and another at its end, and the earlier pass clears only the first of each pair. The second, at the shifted time, is still found, and the gaps between those remaining 12s are the real component lengths. I'll reword the comments to say this. I'm not changing that pass, but it is worth checking again once the new search is in.

Two smaller fixes are needed. In the ElseIf objProgComp.TempoTroca > 0 branch of both blocks, intDivisaoMinuto is set but blnTrocaCompTempo never is. I'll set it there so the code downstream knows the switching was by time. I still need to look at where that flag is read, to be sure setting it has the intended effect for types 4 and 5. Type 4 also calls MontaIRT(3) before MontaIRT(4). Only the type 4 view belongs to this program type, so I'll drop the call for 3.

A test should cover a type 4 session that changes every reinforcer, with 12s at 40, 60 and 70 s, and check that the analysis uses a 10 s bin. It should also cover a type 5 session switched every 30 s, where the bin comes from TempoTroca. A two-component session with a 10 s timeout would check that the second 12 of each pair is still counted and that the graphed duration is reduced by the timeouts. A tandem session should show the group box visible with its heading.